In BreakableObjectTrackView, the result of the particle playback call is stored in a local `flag` that nothing ever reads. This leaves an unused-variable warning and clutter in the breakable-object code. Remove the dead local and keep the particle effect playing exactly as it does now.

When a breakable model has a non-empty `particlesName`, the code calls `TrackParticleMgr.Instance.PlayOnTransform` with the particle name, Hugo's transform from `PlayerController`, and the placeholder's position and rotation. It assigns the returned bool to `flag`. Nothing later in that block reads `flag`, so the value is thrown away. The compiler probably warns about it, and a reader may think the success result matters.

The simplest fix is to call the method as a statement and drop the assignment. The arguments stay identical, so particle behaviour does not change. I could instead act on the return value, for example by logging a failed playback, but nothing in the code asks for that and it would change behaviour. No other code depends on `flag`, since it is local. A test would only need to confirm that breaking an object with `particlesName` set still plays the particle at the placeholder's position and rotation.